Winning a boss or endless mission is still treated like winning a campaign mission. The boss "Victory:Next" analytics event reports the campaign level number, not the boss number. A boss can lose its XP because some campaign level counts as already finished. Pressing Next after an endless win starts another gameplay mission instead of going back to the menu. Boss and endless wins should report, reward and continue as their own modes, separate from campaign progress.

Elsewhere, choosing the boss or endless tab now sets Constants.Selected_Level to 0, so nothing here may read that value as meaningful outside Missions. Today the boss Next handler logs "Boss:Mission" plus Selected_Level. It should log SelectedBossLevel from LevelInfoManager. The Next flow sends the player to GameplayScene and increments Selected_Level when the level is at most 1, not multiplayer, and not a boss. An endless run with Selected_Level 0 passes that check, so it would start another mission. I'll require the type to be Missions instead of only excluding Boss, which covers endless, PvP and any future mode. The XP rule zeroes xp whenever PreferenceManager.GetHasFinishedLevel(Constants.Selected_Level) is true. With Selected_Level at 0, a boss whose player has finished_level_0 set would get no XP. That check should only apply to Missions. I also see that one reward branch shows only cash and then sets goldReward to 0 instead of gold, so the gold it means to suppress is probably still paid out. I'll zero gold there.

Tests should pin these down. A boss win followed by Next logs "Boss:Mission1:Victory:Next". It keeps its own 100 XP even with finished_level_0 set, and it does not mark finished_level_7. After the first endless win, Next lands on the Menu, and the endless win screen shows Cash 0.